The user-lookup DAOs (UserLookup3 through UserLookup7) in the Administration area do not build: their RetrieveInfo and GetAllInfos methods refer to the data-access type in a way the compiler does not resolve to the type. The lookups need to compile so they can be used and covered by tests.

RetrieveInfo and GetAllInfos in each of these DAOs open a using block declared with the bare name DataAccess and assign it from DataAccessFactory.GetInstance(). The code sits in the namespace BrariVan.Core.DAO.Administration, and the new tests import a namespace BrariVan.Core.DataAccess. C# name lookup searches the enclosing namespaces before the using directives. It probably finds that namespace under BrariVan.Core first, so DataAccess means the namespace, not the type, and the declaration fails. One fix is to write the type as DataAccess.DataAccess in both methods, in this file and in the sibling UserLookup DAOs. A global:: prefix or a using alias would also work. The short qualified name is the smallest edit and reads the same in every file. Other DAOs that use the bare name probably need a look too.

Behaviour does not change. RetrieveInfo still casts the RetrieveObject result to UserLookup5Info, and GetAllInfos still wraps RetrieveObjects in a UserLookup5InfoCollection. A test should create named lookups and check that RetrieveInfo returns the right Name. It should check that GetAllInfos contains the created ids. It should also check that RemoveDuplicates drops a repeated info.